Callers that hold their values in a DataRow, such as forms saving a grid row, have to build a SqlParameter array by hand for each statement before they can run it. They need a way to run a statement whose @name parameters take their values from the row's columns of the same name. It should return the affected row count, like the existing ExecuteSql.

Today the only ExecuteSql overload shown takes the SQL and an array of SqlParameter. It opens its own connection from the provider, builds the command with svc.CreateCommand and returns ExecuteNonQuery's count. Anyone holding a DataRow, for example one taken from a grid row, has to turn the columns into parameters one by one. I'll add a static ExecuteSql(string sql, DataRow row) that scans the statement for @word tokens with a regex. For each token that names a column of row.Table, it adds one SqlParameter carrying row[name]. It then delegates to the existing instance ExecuteSql, so connection handling and parameter copying stay in one place.

A name can appear several times in the statement, and Columns.Contains matches without regard to case. So I skip a parameter that is already in the list by a case-insensitive compare, to avoid duplicate parameter errors. Tokens with no matching column are left unbound, and those will fail at the server. Row values are passed as they are, so DBNull goes through as a null. Tests should pin down a repeated @name, a name in different case, and a statement mentioning a missing column. The file header comment gains a sentence describing this binding.